There is no test that targeting a headset by name through the SteelSeries redirection service points the current mode's redirections at that headset's endpoints. The wanted behaviour: an unknown name is rejected. A known headset updates the Classic mode redirections for all flows. After switching to Stream mode, targeting only capture moves the Stream mic and leaves monitoring alone. This needs to be locked down so it cannot silently regress.

The test class already has a helper, UseEligibleHeadset, which sets up a headset whose endpoints the other tests call Speakers and Microphone. It also covers the target-device alert. What is missing is a test of TrySetTargetDevice on ISteelSeriesRedirectionService. That method takes a device name and a DeviceDataFlow and should only touch the redirections of whichever mode is active. I add a test for it here rather than checking the services one at a time, because the mode dependence is the point.

The test first asserts that TrySetTargetDevice returns false for "unknown". It then asserts true for EngineApiServer.Headset with DeviceDataFlow.All and captures Classic Game, Aux and Mic, expecting (Speakers, Speakers, Microphone). Next it switches IModeService.ModeId to Stream and targets with Capture only. The Stream Mic should become Microphone and Monitoring should stay "". That pins down two things: the flow filter is honoured, and the Classic values are read before the mode switch, so the test is not fooled by later writes. Whether the service really behaves this way still needs a look.